When the player enters a level screen that has no minimap cell assigned, the enter logic fails at the minimap step. Because of that, the screen's music tags never reach the music manager. Entering such a screen should still set the music tags and mark the screen visited, and the player icon should simply stay where it is.

On enter, LevelScreen runs its moving objects' OnLevelScreenEnter. It then moves GUIManager's playerIcon to the position of minimapCellFog's Image plus playerIconOffset, and only after that assigns musicTags to MusicManager.Instance.currentTags. If minimapCellFog is null, the GetComponent call throws. Anything after it is skipped, so the music is probably left on the previous screen's tags. I guard only the icon placement with a null check on minimapCellFog. Moving the music assignment above it would also work, but any later code would still break, and a screen without a minimap cell is a legitimate setup, not a misconfiguration to crash on.

The test starts on platform 0 and nulls Screen2's minimapCellFog. It records the PlayerIcon position, places the player at 130 -56, and waits. It then asserts three things: Screen2 is visited, the icon has not moved, and currentTags equals Spikes followed by Platforms.